The text box component does nothing useful when the iOS native plug-in is not present. Reading `text` is impossible, and setting it, calling `ClearText` or typing into it has no effect. Nothing is told when the text changes, and the box never counts as created. Without the plug-in, the box should behave like the native one by using its NGUI input. That way, screens that read, set, clear or watch the box still work in the editor and on other platforms.

Right now `text` has a setter with an empty body and no getter. `Awake` is empty, so `mInput`, `mLabel` and `mWidget` are never assigned. Code later in the file reads `mLabel.localSize` when it sizes the helper widget, so that path would fail on a null reference. `Init` does nothing, so `isNativeTextBoxCreated` stays false and no change notification is ever hooked up. `SetText` and `ClearText` are empty bodies.

My plan is to make the `UIInput` the source of truth. `Awake` fetches the three components. The `text` getter returns `mInput.value`. The setter calls `SetText`, which keeps `_text` in step and writes `mInput.value`. `ClearText` becomes `SetText("")`. In `Init` I add an `EventDelegate` on `mInput.onChange` that calls `EventManager.GetInstance().NativeTextBoxShouldTextChanged(EventArgs.Empty)`, so listeners get the same event the native box would raise. Then I mark the box as created. That needs the `ZalvoLio.Cupid.Common` using, probably for `EventManager`. I also parent the sizing widget with `Utils.AddChild(gameObject, widget.gameObject)` in place of the `Attach` call.

One open point: assigning `mInput.value` in code probably fires `onChange` as well. If so, `SetText` and `ClearText` would raise the changed event too, and I need to check whether listeners tolerate that. Tests should check that a set `text` reads back the same value, that `ClearText` leaves it empty, that typing raises the event once per change, and that the box counts as created after `Init`.